The settings deserializer cannot read back what the serializer writes. Serialize writes the whole list of weight-scale settings, but Deserialize only accepts one setting and returns one. Loading a saved settings document should give back every setting, with name, scope and value intact.

Right now `CustomWeightScaleSettings.Deserialize` builds an `XmlSerializer` for a single `CustomWeightScaleSetting` and casts the result to that type. Serialize writes the full `Parameters` list, so the two don't match. A document that Serialize produced can't be fed to Deserialize, and the existing test only passes because it serializes one setting by hand. The fix is to deserialize as `List<CustomWeightScaleSetting>` and wrap the result in a new `CustomWeightScaleSettings` with `Parameters` set to that list.

That changes the return type, so any callers that expect a single setting need a look and will probably have to change. I'm using the list type instead of `typeof(CustomWeightScaleSettings)` because the root element has to match whatever Serialize emits. I should confirm that Serialize really writes the list itself. The single-setting test goes away. In its place, a round-trip test serializes two settings, reads them back, and checks that each setting's name, value and scope come back intact and in order.